Every UI text formatter has to cast the current language entry to UIText (for example, `(UIText)this.text.Current`) before it can replace content. That cast repeats across many files and fails at runtime if the entry is the wrong type. The current language text should come back as a UIText directly, still as a separate copy each time.

Today this crafting-type formatter, and many others (AI types, quests, quest tasks, rewards, defence modifiers, status value and drop texts, action and cost texts, tooltips), reads a text's `Current` and casts it to UIText before using it, mostly by calling `ReplaceContent` and `Replace` on it. The comments say the cast builds a separate UIText for the current language, so the stored text is left untouched. The cast is boilerplate at every call site. One comment also notes that an entry of another type throws an InvalidCastException at that point. I'm making the language-dependent text's `Current` yield UIText itself, so the casts become redundant and I drop them across all these formatters, including the ones that use `global::VeldaRia.Makinom.UIText`.

The key edge case is keeping the copy behaviour. Every caller except the tooltip mutates the result through `ReplaceContent` or `Replace`, so `Current` still has to return a fresh UIText per call, or the stored language data would be overwritten. The comments that mention "the cast" in this file and elsewhere will probably need rewording. A test should read `Current`, replace content in it, then read `Current` again and check that the placeholders are still there.